When images are combined into one bitmap, the canvas comes out too small on high-DPI captures, so the result is clipped. Above 96 DPI the right and bottom of the first image are lost. The combined output should keep the first image's full pixel dimensions at any DPI.

The combining method builds a RenderTargetBitmap sized from images[0].Width and images[0].Height, casts them to int, and passes the image's own DpiX and DpiY. Width and Height are device-independent units. Above 96 DPI they are smaller than the pixel counts. A target sized from them, yet rendered at the image's DPI, holds fewer pixels than the source, so part of the first image is cut off. Using PixelWidth and PixelHeight with the same DPI gives a canvas exactly as large as the first image in pixels. It also drops the truncating cast. Scaling Width by DpiX/96 would do the same job, but it is roundabout and open to rounding error.

At 96 DPI nothing changes, because the two sizes agree. The empty-array check still returns null first. Later images larger than the first are still cropped, and that is intended. A test should combine a bitmap at, say, 144 DPI and assert that the result's PixelWidth and PixelHeight match the input's. It should also check that a bottom-right pixel survives.